When an equipment item's tooltip is shown while there is no local player character yet, the code dereferences `aMoudlePlay.World.Self` without checking it. For profession-limited equipment this throws. Equipment should behave like `ShowItemProfession` does: skip the career comparison when Self is null instead of crashing.

In the equipment branch, the code builds the sub-type name from `aItemData.type` and `aEquipBaseData.type`. It writes that name to `m_uiLabelItemSort` when `profession_limited` is 0. When `profession_limited` is non-zero, it goes straight to `aMoudlePlay.World.Self.DataRoleBase.career`. The existing comment even notes that this differs from `ShowItemProfession`, which null-checks Self. So any time Self is null, such as before the player's role is loaded, a profession-limited item throws a null reference. I'll add a `Self != null` guard to that condition and reword the comment so it states that the two paths now match.

The edge case is what the label shows when Self is null and the item is limited. Nothing sets `m_uiLabelItemSort` on that path, so it probably keeps its previous text. That matches how `ShowItemProfession` behaves, if I read it right, but it is worth checking. A test should show a profession-limited equipment item with Self null and expect no exception. It should also confirm the career mismatch handling is unchanged when Self is present.